On Mono, pressing Home, End, Left or Right while the folder list (or another ListView in the main window) has focus gets acted on by the list itself before the main window's key handling sees it. For example, Home jumps the folder selection instead of selecting the first thumbnail. The key should go to the main window first, as it does on Windows, and if the main window handles it the list should not act on it.

The main form already acts as a message filter. In PreFilterMessage it answers some keys itself, and it looks up the dialog that F1 was sent to. It relies on KeyPreview for ordinary shortcuts, so MainForm_KeyDown sees a key before the focused control does. Mono's ListView breaks that for navigation keys: it handles Home, End and the arrows before the form's KeyDown runs. So Home in the folder list changes the folder instead of selecting the first photo. I could subclass ListView and override its key processing, but more than one list lives in the main window. The filter catches all of them in one place. I take WM_KEYDOWN (0x100) for just those four keys, and only when the control behind the HWnd belongs to this form, so dialogs are left alone. I build a KeyEventArgs from the key plus ModifierKeys, call MainForm_KeyDown directly, and return Handled. A key the form declines still reaches the list.

A test should imitate Mono's dispatch. It sends Home to the focused folder list through PreFilterMessage, then PreProcessMessage only if the filter returned false. It should then check three things: the folder stays selected in the list, the thumb panel still shows it, and the first photo is selected.